When open schedules are scanned for aired spots, a spot that begins shortly before the end of a scanned stretch, including the end of what has already been recorded, is not heard in full, so it can be missed or judged on partial audio. Every spot that starts inside a stretch should be checked against its complete audio, even when recording has not yet gone far past it.

Today the scanner stops at whichever comes first, the period end or `ready`, and loads each chunk from `chunk - spotSpan` to `chunkEnd`. The lookback lets a spot that started in the previous chunk be seen whole, but a spot starting just before `chunkEnd` reaches past the loaded audio. Only the next window holds it complete, and there it starts before that window's `chunk`. The last chunk, which ends at `ready`, has no next window yet at all. Since `ScanWindowAsync` gets `chunk` and `chunkEnd` as the range being scanned, a spot starting late in the range is probably judged on truncated audio.

I will reverse the padding. Each window runs from `chunk` to `chunkEnd + spotSpan`, so any spot starting inside the range is loaded complete. That look-ahead needs recorded audio, so `until` becomes the earlier of the period end and `ready - spotSpan`, and `spotSpan` has to be computed before that cap. When `ready - spotSpan` is not past `scanned`, the period simply waits for more audio. Tests should cover a spot straddling a chunk seam that is found once, and a spot starting within one spot duration of `ready` that is not scanned until the recording has settled past it.